On the Platinum Pro House controller, opening Device > Natural Program and pressing Set shows every grid column in the Set window, including the key, row and data columns used only to read rows back. Only the table's own display columns, two for this table, should be visible, as on the main screen.

Today, when the Set window is built, the grid's column-header visibility is taken from SetTableObj.ShowColumnsHeader, but ColumnsToDisplay is ignored. Every column the grid display prepared stays visible, so the hidden bookkeeping columns show up next to the real ones. I'm going to hide each column whose index is at or past ColumnsToDisplay, and treat a value of 0 as "show all". I'll do this before BuildFormLayout runs, so the layout measures only the visible width. I'll also move BuildFormLayout after ConfigureTheGridCaption so the caption text is set before the window is sized. Then a narrow two-column grid can widen its first column to fit the caption.

The test in this file opens Natural Program's Set window and counts the visible columns in "datagrid". It should be exactly 2. That pins the table's ColumnsToDisplay value without depending on pixel widths. The caption-width and note-placement tweaks get their own test on the 2.82 controller.